The layout script in the roulette project has accumulated small pieces of noise in its loops and arithmetic. Loop indices are copied into temporary locals (`idFinal`, `id`) that are used only immediately, and the division of `currentChipsCount` by two casts an int to int. None of this changes behaviour, but it makes the restore-from-save loops and the won-chips loop harder to read than they need to be. I want these spots cleaned up so each loop reads directly against its index, and the logic stays exactly as it behaves today. This is part of a tidy-up that also touches other scripts.

In the two restore paths, one reading the `savedCurrentChips*` arrays and the other reading the `savedLastChips*` arrays, each iteration does `int idFinal = i;`. It then uses `idFinal` to index the position, chip and value arrays, and it passes `idFinal` to the `GetSaved...Position/Scale/Rotation` calls. The won-chips loop does the same thing with `int id = i;` before reading `createdChip[id]`. In the doubling step, `count` is computed as `(int)currentChipsCount / 2`, where the cast applies to an operand that is already an int.

The copies look like the defensive habit of capturing a loop variable for a closure. Nothing here is captured, though. Every use is synchronous inside the same iteration: array reads, static getters, `CreateBetFromSave`, and `GetComponent`. The copy therefore always equals `i`, and indexing directly with `i` is equivalent. I also considered whether `CreateBetFromSave` or anything else in these bodies could modify `i`. `i` is a plain local that is never passed by ref, so it can't change. Integer division of a non-negative int by 2 truncates the same way with or without the cast, so `count` is unchanged. I'm not going further, for example into a foreach or into extracting one helper for both restore loops. The two loops read different arrays, and only the second accumulates `totalValue`. Merging them would be a behavioural refactor dressed up as cleanup, and the goal here is zero behaviour change.

I'm keeping the edge cases as they are. When the saved count is zero the loops don't run, and the temporary `go` is still destroyed afterwards. If a saved array were shorter than `savedCurrentChipsCount` or `savedLastChipsCount`, it would fail at the same index either way, because the index values are identical. In the doubling loop, the `currentChipsCount > 0` guard inside the loop still protects against the count dropping while the loop is running.

The same kind of tidy-up is going into other scripts in the same pass. In the roulette animation, the statistics screen and the game controller, that means dropping redundant `as AudioSource`/`as Image`/`as Text` casts after a generic `GetComponent`, a duplicated `sounds && sounds` condition, and single-use temporaries. None of that requires anything from this file. The edits here are local, and no signatures change, so no callers need updating.

A test should confirm that restoring both the current and the last saved bets recreates the same number of chips, with the same position, chip and value IDs, and with the same transforms as before. It should also check that `totalValue` for the last-bets restore equals the sum of `Chips.CHIP_VALUE` over the saved value IDs. Winning payout per chip should be unchanged. For the doubling step, the test should run it with odd and even chip counts and check that it processes `currentChipsCount / 2` iterations, rounded down.